When a barcode is placed at an X position that is not byte-aligned, the output image is sometimes wrong. For some quiet-zone widths, the zone's right edge is cleared in the wrong pixels. For some barcode positions and widths, the barcode's last pixel column is cut off. Placement should be exact for any X offset, barcode width and quiet-zone width, so scanners see a clean margin and the full symbol.

The trailing mask for the quiet zone is computed as (m_iQuietZoneWidth - iMarginLeft) % 8. That is the width minus the offset, not the count of bits left over in the byte where the zone ends. The two only agree when the width is a multiple of 4, which is why the width-20, offset-3 example in the comment looks right. With width 3 and offset 0 the old formula gives 3 when 5 bits remain. If the offset is larger than the width, Java's % returns a negative value, and that value then passes the != 0 check. I'll use the true end bit, (iMarginLeft + m_iQuietZoneWidth), and take (8 - end % 8) % 8. This is never negative and is 0 when the zone ends on a byte boundary. I'll also reword the comment to describe the end bit.

Separately, iLastColumn uses (m_iBarCodeX + iBarCodeWidth + 6) / 8. That is not a ceiling: when the end position is ≡ 1 mod 8, the byte holding the last pixel is skipped. +7 gives a proper ceiling. The comment warns that the shifted rows from ConvRasterWithinMargin must have at least that many bytes. I still need to check that this holds for the one-pixel-overflow case. Tests should cover quiet-zone widths that are not multiples of 4, an offset larger than the width, and barcode ends that fall exactly one bit into a new byte.